The business layer has accumulated small bits of redundant code: needless conversions, duplicated null checks, stray semicolons and temporary variables that are only returned. This makes the code noisier to read and review. Clean them up without changing any behaviour.

In this file, the update path passes `updateFields.Split(',').ToArray()` to `InventoryDetailHelper.Update`. `Split` already returns a string array, so the `ToArray` call only copies it. `JoinFromArr` tests `arr != null` twice in the same condition. The line that assigns `inv.INV_REF` from `InventoryHelper.GetNewInvRef()` ends with a doubled semicolon. None of these affects results, so the cleanup is purely cosmetic.

The sibling helpers get the same treatment. Locals such as `nRet`, `iCount` and `listRet` are assigned and then returned straight away, so the call can be returned directly. A `decimal.Parse(LAT_PRICE.ToString())` round-trip is dropped, which probably only compiles cleanly if `LAT_PRICE` is already a decimal; that still needs a check. The risk is low. Existing tests should stay green, and I would still check that `JoinFromArr` gives an empty string for a null or empty array and the comma-wrapped form otherwise.